On a CardControl, the minimize and maximize toggle buttons do not update when the card's state changes. If ContentVisibility is switched, or Fixed is turned on or off after the card is created, the buttons keep the visibility they had at first. A fixed card can still show a toggle, and a collapsed card can show the wrong one. The buttons should always reflect the current ContentVisibility and Fixed values so users see the correct controls.

MinimizeVisibility and MaximizeVisibility are probably plain computed properties on CardControl, derived from ContentVisibility and Fixed. That needs a look, since their bodies are elsewhere in the class. Both ContentVisibility and Fixed are dependency properties registered with only a default value in their PropertyMetadata (Visibility.Visible and false), so nothing runs when they change. Bindings to the derived properties get read once and never re-evaluated. That explains the stale buttons.

I'll make CardControl implement INotifyPropertyChanged and give both dependency properties a shared static change callback. The callback casts the DependencyObject to CardControl and raises PropertyChanged for nameof(MinimizeVisibility) and nameof(MaximizeVisibility). Another option is to turn the two derived values into read-only dependency properties and recompute them. That adds keys, registrations and explicit recomputation, and the existing getters already express the logic. A third option is a MultiBinding with a converter in the template, but that moves logic out of the class. Raising notifications is the smallest change.

Callbacks fire only when the value actually changes, which is fine here. A binding set in XAML triggers them too. Any template bindings to these two properties probably need to bind to the control itself, for example via RelativeSource, because TemplateBinding won't listen to INotifyPropertyChanged. That still needs a look. A test should set Fixed to true, then toggle ContentVisibility, and assert that PropertyChanged fires for both names and that the getters return the expected values.